The column descriptors for the firm date table and the other practice schema tables mark their nullability wrongly. The audit columns row_version, update__staff_KEY and update_date_utc carry no nullability option, even though the server fills them and a new row has no value for them yet. On the firm date table, the lower_date_inclusive and upper_date_exclusive bounds are marked as ordinary nullable columns, but they should only be allowed empty when a row is inserted. The descriptors need to match how these columns really behave, so that new rows can be built and saved without false null violations.

Right now every DataColumnDescriptor for row_version, update__staff_KEY and update_date_utc passes DataColumnDescriptorOptions.None. That holds for the firm date descriptors and the same way in Won_Reason, the lost reason table, the integration application table and the ledger entry service charge table. All three columns default to DBNull.Value. The one exception is the integration table's UpdateStaffKey, which defaults to 0. The server sets these columns itself: a Timestamp is a rowversion, and the update staff and date columns are stamped on write. So a freshly created row has nothing in them, and a descriptor that does not allow DBNull will reject a row that is perfectly valid. The fix is to flag all three with AllowDBNull wherever they are declared.

This is a cross-cutting pattern, so I have to apply it in every table class that declares these audit columns, not just the firm date one. Other tables in the project probably declare the same three columns and need the same flag. I'll search for each column name paired with DataColumnDescriptorOptions.None so that none are left inconsistent. The integration table's UpdateStaffKey keeps its 0 default. Giving it AllowDBNull only permits null; it does not change the default. Whatever reads the descriptor still needs checking to see how a non-null default interacts with that flag.

The firm date table needs more than the audit flags. Its two bounds, lower_date_inclusive and upper_date_exclusive, are currently AllowDBNull. The intent is narrower: they may be missing when a row is first inserted, but not left null afterwards. So they get AllowNullOnInsert rather than the blanket flag. I considered leaving them at AllowDBNull, which is what the other descriptors suggest as the only nullable option. But that would let an update clear a bound, which is not wanted.

For the required columns in this file, firm_date_KEY, firm_date_type_KEY and ending_date, I'm switching from None to NoFlags. Other tables still use None for their required columns, such as description and the primary keys, so I'm not touching those here. I still need to look at the enum to confirm how NoFlags and None relate and that the validation code treats them the same way. If they differ, the descriptor consumers must handle both. I also need to confirm that the code behind AllowNullOnInsert actually separates the insert path from the update path. Otherwise the new flag would quietly behave like None or like AllowDBNull.

Tests should pin down four things. First, a new row with DBNull in row_version, update__staff_KEY and update_date_utc passes validation on insert for each affected table. Second, firm_date_KEY, firm_date_type_KEY and ending_date still reject DBNull. Third, a firm date row inserted with null bounds is accepted, while an update that sets lower_date_inclusive or upper_date_exclusive to DBNull is rejected. Fourth, the integration table's UpdateStaffKey still reports 0 as its default while now allowing null.